Plan items added to a drawing in a later session can get a number that an earlier item already uses. Once the drawing's data has been saved and read back, a newly added plan item should get a fresh number, so that the drawing still finds the right item when it looks it up by number.

Today the data file gets its label sets and then each plan item. The plan's own item counter is never written, so reading the file back probably starts that counter over. After a reload, the next item added through planObject (command "3060") can take a number an earlier item still holds. A lookup through findBucket by that number then returns the wrong item. Rather than working the counter out from the highest existing ID on read, I'll have objectPlan write its counter as its own record (3062) just before the items, through its makestring. The saved counter then survives even if the highest-numbered item was deleted. readCommon still needs a look: it must read the 3062 record back and set the counter, and it must handle older files that have no such record.

The test adds one item, then clears drawingDict so the next returnCurrentDrawing reads the data again, as a new session would. It then adds a second item and checks that findBucket, given that item's objectPlanItemID, returns the very same object. The old drawingDict is put back in a Finally block so other tests are not affected.